The newbie guide panel is hard to read. In OnShow the guide configuration row is held in a variable called `temp`, and other locals are just as vague: `_path`, `buts` and `p`. The guide manager's board walk has the same problem, with hard-coded 12 and 9 loop bounds and a conveyor flag whose name is unclear. Anyone changing guide steps has to work out what each name means before touching anything. I want descriptive names throughout this guide code so it is easier to maintain. Guide behaviour must not change.

OnShow takes the step's TableNewbieGuide from `param[0]` and keeps it in `temp`. It reads a long list of fields from that one local. It sets the guide text, turns off the full-screen image for type 2 board steps, shows or hides the tap button, chooses the left or right head, and places the text, finger and arrow from the position arrays. When a window name and transform path are set, it moves the target element under the panel. Because the whole method depends on `temp`, that name tells the reader nothing at the place it matters most. OnClick already loads the current guide row into a local called `guideCfg`. Using the same name in OnShow makes the two methods read alike. They are separate scopes, so the names cannot clash.

The other vague names sit in the reparenting code and the drag check. `_path` builds the parent path from every segment except the last, with a leading slash that Substring(1) then cuts off, so I'm calling it `parentPath`. `buts` holds the button list both where OnShow adds the OnClick listener and where OnClick removes it, so it becomes `buttons` in both places and the pairing is easy to see. In dragCheck, `p` is the step's `pieces2` list, so `pieces` fits.

I'm choosing plain renames over a restructure, even though OnShow has obvious duplication. The three floats parsed from `m_OperationContentPos` appear several times, and a helper to build a vector from a position array would be a natural next step. That would change how the code is laid out, and it is a separate job. Here I want only renames, so the result can be checked line by line as behaviour-neutral. Every statement keeps its logic, order and side effects. That includes the finger visibility being set again after the finger is reparented, and the first-button-only listener rule.

The guide manager gets the same treatment. Both nested board loops, in the highlighting walk and in ResetSortingOrder, use literal 12 and 9 bounds, and the comment says these must match the `m_grids` size. I'll use the project's grid width and height constants instead. I still need to confirm that those constants are exactly 12 and 9 and that they are the ones `m_grids` is allocated with. If they differ, this stops being a pure refactor. The `_con` local becomes `conveyor`, and the `isChuansongdai` parameter becomes `withConveyors`, since it controls whether conveyor sprites are reset to sorting order 5.

Renaming that parameter is the only change whose effects can reach beyond these methods. Positional callers are unaffected. A caller that passes the flag by name would stop compiling, so I need to search for callers of ResetSortingOrder. The rest are locals and cannot affect anything outside their methods. Existing oddities, such as `param[0]` being cast with `as` and then used without a null check, stay exactly as they are, because fixing them is not part of this work.

Since nothing should change at runtime, a test should confirm that a guide run looks and behaves the same. Each step should show the same text and head side, with the finger or arrow in the same place. Steps with a window and path should reparent the target element and restore it on click, with the listener added and then removed on the same first button. Step 30 should still raise conveyors to 16, a reset with conveyors should bring them back to 5, and dragCheck should accept and reject the same moves.